When a page is zoomed in, I cannot use the mouse wheel to reach its lower part. The viewer shows a vertical scrollbar, but rolling the wheel over the image does not bring the bottom of the page into view, so reading a tall scan means dragging the scrollbar by hand. Wheel scrolling over a zoomed page should work like any other scrollable view, down to the very bottom. Also, each result should say whether its barcode carries a valid modulo-10 check digit, so users can tell printed-with-checksum codes from ones without.

OpenMenuItem handles opening a file, and Command2, which I click four times in the test, is probably the zoom-in button. After zooming, the viewer's VerticalScroll is visible, so the control knows the content is taller than its client area. What I need to confirm is why a wheel event then fails to move the visible part of the image. Likely causes are that the wheel is swallowed or handled without changing the scroll position, or that the painting ignores the scroll offset so the picture stays put even as the scroll value changes. Whichever it is, the check has to be on the pixels actually drawn, not on the scrollbar value.

For the test I build an 800 by 1200 white bitmap with a black band over its bottom 300 rows, starting at y 900. At the initial fit, the bottom of the viewer's client area falls inside that band, so a pixel in the middle column, five pixels above ClientSize.Height, is dark. After four zoom steps the same spot shows white, which proves the zoom really pushed the band out of view. I then send 100 wheel notches with a delta of -120 by invoking the protected OnMouseWheel through reflection. Simulating real input would be flaky in a headless run, and this reaches the same handler path. After that the sampled pixel must be dark again. A hundred notches is plenty to hit the end, so the test also covers clamping at the maximum. Over-scrolling must not leave a blank gap below the image.

I capture with DrawToBitmap, the same method the existing test uses for the red outlines. So the rendering has to respect the scroll offset when drawn that way too, not only on screen. This matters if the fix scrolls by shifting the painting.

Separately, I am tightening the two-barcode assertion in the existing test. The value ending in 31 has a correct modulo-10 check digit, and the one ending in 76 does not. Each result's InfoText should report "Has Checksum : True" or "Has Checksum : False" to match. Using Single on each value keeps the old guarantee that each code appears exactly once. I still need to look at how the checksum flag is computed and written into that text.